Several test classes each carry their own private copy of the same helper for seeding a player's save. LeaderboardTests and CountryTests write a high score into PlayerPrefs.txt, and MenuTests and PowerupTests write a coin balance into GAME_SAVE_BANK.txt. The copies are identical, so any change to the save format has to be repeated by hand in every class. The copies can also drift apart, and tests would then quietly start from different saves. The wanted outcome is one shared way for tests to start from a prepared save, with the same behaviour as today.

Today LeaderboardTests has a private static HighScore(int) helper. It calls Play.NewSaveFolder and writes a PlayerPrefs.txt whose single line is KeyConfig.HIGH_SCORE, then "=", then the score, then a newline, and it returns the folder. CountryTests writes the same line inline for a score of 42. MenuTests and PowerupTests each hold an identical Bank(int) that writes a JSON file with Coins, TotalAccumulatedCoins set to 0 and versionCode set to 3. The save formats are therefore encoded in four places, and the Play class, which already owns NewSaveFolder and Run, is the natural home for this.

In Play I plan one general SaveWith(file, content), which makes a fresh folder, writes the single file into it and returns the folder. On top of it go two thin wrappers, SaveWithHighScore and SaveWithBank, named for what a test means rather than for file names. I considered exposing only SaveWith. That would leave the key and JSON text repeated at each call site, which is the duplication I am trying to remove, so the wrappers earn their place.

The content strings have to stay byte-for-byte the same. That includes the trailing newline in PlayerPrefs.txt and the exact JSON fields, because the host reads these files and the expected output, such as the posted score 42000 or the CoinBank value, depends on them. Each call still returns a new folder, so tests stay isolated. In LeaderboardTests every HighScore(42) call becomes Play.SaveWithHighScore(42) and the private helper goes away. I should also check whether the System.IO usage in these test files is still needed once File and Path are no longer called there. No new test is needed, because the existing assertions are what prove the saves behave as before.